The shuttle review workflow page still asks for site preferences under the old "Central" product type. The product-type enumeration is being reworked across the solution, and this page should read its preferences under the product type that now stands for this product. Until it does, the page may not build against the reworked enumeration. It may also read the wrong preference row, and that row drives file approval, auto-posting, the data-review-process dropdown and the reviewer label. The page's behaviour should otherwise stay the same; only the product whose preferences it reads should be corrected.

Every place on this page that needs site settings calls ShuttleServices.GetSitePrefrences with Web.Url and EnuProductType.Central, then takes Tables[0].Rows[0] as the preference row. There are five such places. One is the file-type switch for FileBase, MultiplralneDorBase and MultipleScriptBase that checks ShuttleFileApproval. Another is the upload path that resolves a reviewer. A third is the scheduling block that checks ALLOWAUTOPOST. A fourth is where dtblDataReviewProcess is set and a preference value is used directly as a dropdown index. The last is where the reviewer label shows the "no review required" text when approval is off.

EnuProductType is being reshaped throughout the solution. Other callers are moving to names like TransactionShuttle, queryShuttle, xShuttle and RunShuttle, and several old members collapse into one. The member for this product is now EnuProductType.ralneDor, and Central probably no longer fits this product. So each of the five calls has to pass ralneDor. I am replacing the value in place at each call site. A file-level constant or a small helper would cut the repetition, but the other files in this rework swap the enum value where it is used. Keeping to that makes the rename easy to review, and it leaves the structure of this page alone. Casting an integer to avoid naming the member would hide the intent, so I am not doing that.

The main edge case is the data behind the new product type. Every call site reads Rows[0] without checking for it. If the preference service has no row for ralneDor on a site, these paths throw where they used to work. That still needs a look on the service and setup side, and I am not adding guards here. The dropdown-index preference also matters: if the new row holds a different value than the old one, the forced and locked entry changes. Beyond this file, every other use of the retired members has to move too; the compiler should flag most of them.

Tests should pin down that each of the five paths asks for preferences with EnuProductType.ralneDor. With ShuttleFileApproval false, the reviewer label should still show the no-review text. ALLOWAUTOPOST should still control auto-posting. A preference value above zero should still force and lock the matching dropdown entry.